The type-history window currently opens with no meaningful window title. Some of its message-box captions also end in a doubled colon. The window should carry the name of the menu item that opens it, and captions should end in a single colon, so the dialogs look consistent.

The form's load routine sets G_CurForm but never assigns Me.Text, so the title bar keeps whatever the designer left there. I want the title to match the menu entry for type history. That entry's text comes from Msg(695, -1). It probably carries an accelerator ampersand and a trailing "...", so I strip the "&" with PrunedText and drop the "..." with Replace. Taking the text from the message table rather than hard-coding an English string probably keeps it in step with localized menus.

The colon problem comes from call sites and callees both adding ":". In ProperHistory, Capt is built as "Model ...:" and then passed to MsgBox as Capt + ":". The caller likewise passes lblTitle.Text & ":" into ProperHistory, and there the call to AnswerIsYes appends another ":" as Capt + ":". The fix is to leave the colon to the point where it is displayed, so both assignments lose their trailing colon. Other places that use Capt inside ProperHistory, and other callers of it, still need a check that they expect a caption with no colon. A test should open the form and check the title, then trigger the improper-database path and check that each caption ends in exactly one colon.